When I right-click a folder in the template explorer and choose the "export multiple" entry, the export sometimes runs on a different folder, or does nothing at all. It should always export the templates of the folder I right-clicked, wherever the menu happens to appear on screen.

Today `contextMenuExplorer_ItemClicked` works out the folder when the item is clicked, by calling `tvDirectory.GetNodeAt` with the current mouse position. By then the pointer sits on the menu item, and the menu lies over some other row of the tree. So the lookup returns whatever folder is under the menu, or null, and the early return then silently skips the export. The menu-opening handler already finds the correct node, because it uses that node's text in the item caption. It just does not keep it.

I'll add a `contextNode` field and set it in the opening handler just before the early return that keeps the item in the menu. The click handler then passes `contextNode` to `TemplatesToExport`, and I drop the second hit test and its null check. That is more reliable than converting the click coordinates to another point, since the menu's placement varies. The folder-dialog cancel path stays as it is.

A test should right-click folder A so that the menu item lies over folder B's row, click it, and check that A's templates are exported.